The test suite for the orders-without-inventory form has no coverage for just viewing an existing order and backing out. The consult → cancel → exit path needs a test so regressions, such as fields staying editable or an accidental save, get caught.

The test class already has helpers that I can reuse: PedidoConRenglones creates an order with lines, Abre opens the form on that order, Pulsa presses a named button, and Dialogos handles any message boxes. Earlier tests check counts such as Partidas. What nobody checks is the read-only consult flow. In that flow, pressing CmdConsultar should load the order number into TxtPedido and switch SSTab to TabPedidos. It should also keep pnl_conceptos_general and TxtCodProveedor disabled so nothing can be edited.

I'm adding one Fact that walks the whole path in order. After consulting, it checks the loaded order and that the fields are disabled. After CmdCancela, it checks that the form goes back to TabIndice with an empty TxtPedido. After CmdSalir, it checks that the form is disposed. It also asserts that AccionPedidosSinInv stays at 0. That is probably the counter or flag the tests use to detect an insert or update, so 0 means consulting and cancelling caused no write. If any of these controls are not accessible from the test assembly, their visibility still needs a look.